When a breaker in the cookie goal's colour is also claimed by a later line goal, the cookie sprite made for it first stays on the board and is never cleaned up. Only the sprite for the goal that actually takes the item should remain.

In Board, the loop over `targets` runs a switch per target type. Each case can create a `go` and set `gameTarget`. When a row breaker matches the cookie goal's colour, that case makes a cookie sprite first. A later line goal in the same loop then claims the item, reassigns `gameTarget`, and probably makes its own object. The earlier sprite is never destroyed, so it stays orphaned under the board. The fix is to remember `go` and `gameTarget` at the top of each iteration. After the switch, if a sprite existed and the target changed, I destroy the old sprite. If `go` still points at that sprite, I null it so nothing later uses a destroyed object.

Checking inside each case would spread the logic across many branches, so one check after the switch is simpler. The test plays level 14 with the "Play" fixtures and swipes 22 to 23, then waits. It checks that the first target amount is 28 and the second is 0, and that no SpriteRenderer named "f0" is left under the board.